The copter interface no longer matches what the copters do. SetChannelsAsync accepts only channels 1 to 8, even though the implementations drive 16 channels. TakeOffAsync returns nothing, so a caller cannot tell when a takeoff was refused, for example because the sticks were not centred. The interface also still carries mobile-control start and stop members. Callers need all 16 channels, a takeoff result, and no stale mobile-control start/stop members.

Today the interface declares SetChannelsAsync with eight optional nullable channels, where null leaves a channel unspecified. TakeOffAsync returns a plain Task with a default altitude of 10. StartMobileControl takes an optional interval, with null leaving the period to the implementation, and StopMobileControl sits beside it. The implementation code already calls SetChannelsAsync with sixteen arguments and has a TakeOffAsync that returns Task<bool>. On QM4C_PATROL and QM4C_MISSION that method returns false without sending anything unless channels 1 to 4 read ChannelTrimValue. Through the interface that outcome is lost.

I will extend SetChannelsAsync by appending ch9 to ch16 at the end, each defaulting to null. Callers that pass the first eight positionally or by name still compile, and the meaning of null stays the same. I could keep an eight-channel overload next to a sixteen-channel one, but with every parameter optional, short calls would become ambiguous between the two, so I reject that. SetMobileControlAsync stays at eight channels plus yaw. TakeOffAsync becomes Task<bool>, keeping the default of 10. StartMobileControl and StopMobileControl leave the interface. Any code that calls them through the interface needs updating, and whether the implementations keep or drop them still needs a look. Every implementer must be checked against the new signatures.

Tests should cover three things through the interface. A channel set with ch9 to ch16 must reach the implementation. TakeOffAsync must return false on those two models when the sticks are off trim. It must return true when it actually sends the takeoff.